The version helper is out of step with the current knowledge-base version model. It still reads the active version off the knowledge base as a property, goes through LastModel, finds the version manager as an add-in, counts versions through the old collection, and deletes through the knowledge base. Freezing and backing up a version also lean on private helpers the class needs to have. I want setting the active version, freezing, backups, removal and mirror naming to work against the current version objects. The existing rules and notifications should behave exactly as before, so callers see no difference.

Today the helper talks to the knowledge base in the older style. SetActiveVersion reads kb.ActiveVersion as an IKBVersion, compares LastModel Guids, and assigns kb.ActiveVersion. It then fetches KBVersionManager through kb.AddIns.Get. CanRemove and RemoveVersion check kb.ActiveVersion and kb.Versions.Count, then call kb.DeleteVersion. The create, backup and mirror paths use kb.ActiveVersion, LastModel and kb.ActiveModel. The class also calls FreezeOrBranch and CheckPrecondition, and I intend to define both inside it, since they probably have no home anywhere else. The cause is that the version type now carries these operations itself: KBVersion.GetActive, SetAsActive, Model, GetAll, RemoveModels and Delete. The knowledge base exposes VersionManager and DesignModel directly.

I move each call across one for one rather than adding a compatibility layer on the knowledge base, because a shim would keep two ways of reaching the same state alive. In SetActiveVersion I keep the guard exactly as it is. When there is no active version, or the active version's model Guid differs, the new version is set active first. Then the audit manager and the version manager are notified, each skipped on its own when absent. If the model is the same, nothing is raised. GetActive can return null, and the existing null check already covers that.

For removal, the same two rules stay in place and are still checked before anything is touched: the active version cannot go, and neither can the only remaining version. The count now comes from KBVersion.GetAll(kb, true).Count(). I still need to confirm that the true argument counts the same set the old Versions collection did, because otherwise the single-version rule shifts. Deletion becomes RemoveModels followed by Delete, and OnAfterRemoveKBVersion is raised only after both succeed. A throw in either step means no notification, which matches the existing comment. I must check that a failure between the two steps does not leave the models gone but the version record still present.

FreezeOrBranch takes the parent version, creates a version with the given name, description and parent, and saves it. From the parent's model it produces a frozen copy, a branch, or a plain design-model copy for the mirror case. The branch and includeModels parameters are optional, so the existing call that passes freeze as true keeps compiling. I mark it NoInlining like its neighbours. CheckPrecondition throws InvalidOperationException with the given message. That is what callers catch for the active-version and single-version refusals, so the exception type has to stay stable. I also add a DefaultFreezeName constant as the base name for frozen versions of the trunk or of unprefixed versions.

Mirror naming now compares the version's model to kb.DesignModel instead of ActiveModel, and appends "_" plus the model Guid when they differ. I need to verify that DesignModel means what ActiveModel meant in this context. The backup path now reads version.Model.Guid. Elsewhere the knowledge base gains an internal CreateVersion, and the operation descriptor type becomes KBOperationDescriptor. CreateVersionImpl probably needs to line up with that, and that still needs a look.

Tests should pin down several things. Setting the same model active twice raises no callbacks, and switching raises both with the new version already active. Removing the active version, or the last version, throws before any deletion. A successful removal deletes the models and notifies once. A freeze yields a saved version whose parent is the source. Mirror names carry the model suffix only when the model differs from the design model.